The dispatch helpers for the contract class's parameter accessors (parmBankStatementFormatId, parmMatchAutoAfterImport, parmEnableCurrencyLookup) take their value and default-flag arguments under generic names, arg0 and _isDefaultArgUsed. That makes them hard to read and hard to line up with the X++ methods they forward to, where the parameters have meaningful names. Anyone debugging or reading these wrappers has to work out which value each argument carries. The helpers should use descriptive parameter names that match their X++ counterparts, with no change to what they do.

Each of the three static helpers, method_parmBankStatementFormatId_0, method_parmMatchAutoAfterImport_0 and method_parmEnableCurrencyLookup_0, works the same way. It gets a call-stack entry for the method name from instance.method_get_callstack_at_level. If there is one and the matching delegate list is non-null and the stack is not empty, it walks the list and may call the next registered delegate with the instance and the value argument, pushing methodIndex + 1 first. Otherwise it falls through to the Impl method on the instance, passing the value and the default-used flag. Today that value argument is called arg0 and the flag is called _isDefaultArgUsed.

The issue is naming only. arg0 tells a reader nothing about whether it holds a format id, a match-automatically flag or a currency-lookup flag. The accessors they wrap follow the usual X++ parm pattern, where the incoming parameter is named after the field: _bankStatementFormatId, _matchAutoAfterImport, _enableCurrencyLookup. I will use those names in the helpers so the wrapper reads the same as the method it dispatches to. I will rename the boolean to usedefault, since it says whether the caller used the default argument.

I could add comments, or rename only in the delegate declarations method_parmBankStatementFormatId_1 and its siblings. But the confusion sits in the bodies of these helpers, where the value is passed twice: once to the delegate target and once to the Impl call. Renaming the parameter and both uses inside each helper covers it. C# resolves positional arguments by position, so no call site that reaches these helpers changes, and the Impl and delegate signatures keep their parameter order.

I need to be thorough within each helper. Every reference to arg0 and _isDefaultArgUsed must move to the new name, both the target(instance, ...) call and the instance.*Impl(...) call, or the code will not compile. The loop, the stack push and pop logic, the DebuggerHidden attribute and the return types (string for the format id, Microsoft.Dynamics.Ax.Xpp.NoYes for the other two) stay as they are. method_validate_0 takes no argument besides the instance, so it needs nothing.

I should also check the file for anything that calls these helpers with named arguments, such as arg0: or _isDefaultArgUsed:. That would break after the rename. I expect dispatch to be positional, but it is worth a search. Any reflection that reads parameter names would also be affected, though that is probably not done here.

For testing, behaviour must be identical. A test that calls each parm accessor with an explicit value should see the value set and returned. Calling it with the default flag set should return the current value unchanged. With an extension delegate registered, the delegate should receive the same value that was passed in. For parmBankStatementFormatId the check is on the string round trip, and for the two NoYes accessors on both Yes and No.